The test fixture spawns a python3 search server stub for each test run. If the test host dies or is killed without cleaning up, the stub keeps running and holds its port. The stub should end by itself once the test process that started it is gone.

Right now the fixture finds a free port by briefly opening a listener, then starts python3 with the stub's server.py, passing only the port and the pages folder. Url is then set from the port and SetSearchService points at Url plus "search". Nothing tells the stub who its parent is. Cleanup therefore depends on the fixture disposing m_Process, which never happens if the test host crashes or is stopped abruptly.

I want to pass Process.GetCurrentProcess().Id as a third argument. server.py also has to change: it should read that pid and exit once the pid no longer exists, probably by polling it. Doing this in the stub is more robust than a kill in a finalizer, because it still works when no managed code runs. I keep the quoting of the script and folder paths as it is. The pid is numeric, so it needs no quotes. Whether the stub handles a missing third argument still needs a look.